The party command display and turn logic misbehave. The turn check always reports that it is not our turn, even when a current command exists and says it is. With the offset display option on, the command list should skip commands this client has already consumed, but it still shows entries from the start of the slot's server list. A slot holding the full 16 commands, or 16 plus a decide entry, can also ask for a display buffer larger than any that exists. Turn detection and the command list should both reflect the real server state.

Three separate faults sit close together. The first is the simplest. The turn helper checks that `PartyManager.Instance.current_command` is not null and then calls `IsMyTurn()`, but it throws the result away and falls through to `return false`. Every caller therefore sees "not my turn". The fix is to return the value of `IsMyTurn()` when a command exists. The null case keeps returning false.

The second fault is in the per-slot command list. `size` comes from `current_command.command_step[slot]`, and when `enableOffset` is true, the comment says commands already consumed through `IsExistPartyCommand` should be left out. Both the backward scan that counts wait entries (type 5 or 0x3f) and the forward copy into `array` index `command_type[slot, i]` from zero. So even if `size` is adjusted inside that branch, the entries read are still the oldest ones rather than the ones after the consumed prefix. I'll read the slot's consumed count from `PartyManager.Instance.command_index[slot]` into a local `offset` inside the `enableOffset` branch. It stays 0 otherwise, and I'll index `command_type[slot, offset + i]` in both loops. When the offset is disabled, reads stay exactly as they are now.

I'd rather keep one offset variable than shift or copy the server array, because the server list is shared state that `IsExistPartyCommand` also walks. The edge case to watch is the upper bound. `offset + size - 1` has to stay inside the second dimension of `command_type`. That only holds if the elided lines in the `enableOffset` branch reduce `size` by the consumed count. I still need to confirm they do, and that `command_index` can never exceed `command_step` for a slot.

The third fault is the buffer pool. `CommandStockBuffer` builds arrays with 0 through 15 rows, so `GetRet(count)` only works up to 15. The stock path only refuses to add more once `stock_command_index[slot]` reaches 16, so a full slot holds 16 commands. The displayed list can also carry a decide row on top of that. Both cases overrun the pool. I'll build 18 buffers, for counts 0 to 17, and update the comment there. I'll also reword the comment on the 16 limit so it no longer claims that limit matches the buffer count. The limit itself stays at 16.

Tests should pin down several things. The turn helper should return true when the current command's `IsMyTurn()` is true, and false when there is no current command. With `enableOffset` on and a nonzero `command_index`, the list should start at the first unconsumed command and its wait count should cover only those entries. With the offset off, output should be unchanged. A slot with 16 stocked commands plus a decide row should get a 17-row buffer without an index error.